In the troop collection menu, the tab buttons for the modes do not behave as a single set. They are each made as a GWTabToggle, but nothing ties them together, so selecting one tab does not clear the others. Stepping through the tabs with the bumper buttons should reliably land on the right mode, as it does in other tabbed menus. Tests that step to the classes or weapons tab depend on this.

When the menu assets are set up, the troop collection makes one GWTabToggle per mode by looping up to UIModes.Count, from children named "Tab" plus the index. It pairs each with a panel type, but it never gives the toggles a shared group. Without a group, turning one tab on probably does not turn the others off, and the bumper presses may not settle on a single mode. I will add a GWToggleGroup to the menu's "TabGroup" child once, before the loop, and set each new tab's ToggleGroup to it. This builds on the existing Child lookup and does not need hand-written exclusion in TroopCollectionMenu. I should check that the prefab actually has a "TabGroup" child, and that the group's default selection matches the menu's starting mode.

The tests should confirm that repeated "rb" presses reach UIModes.Class and UIModes.Weapons, and that only one mode is active at a time. A press made while a tab's list is still being built may be dropped. For that reason the tests should keep pressing until UIMode matches, up to a bound, and not assume a fixed count of presses.